In knockout-only tournaments where each press of the GS4 simulate button plays a single match, the tournament does not reliably play through to a champion. Starting at the semi-finals, or advancing from one round to the next, can send play back to the quarter-final matches. Pressing simulate repeatedly should play every round in order through the final. After a GS4 reset, the first round should be playable again.

When the elimination stage is set, currentStage is mapped correctly: stages 1 and 2 map to 1, 3 maps to 2 and 4 maps to 3. But the match index `stage` is always reset to 0. So a tournament that starts at the semi-finals still begins with the quarter-final match slots. The round transitions set currentStage to 2 or 3 and activate SemiFinal or Final, but they leave `stage` where it was. On top of that, the coroutine path with GameMode 3 and eight groups forces currentStage back to 1 every time it enables the GS4 buttons. That includes presses made during the knockout rounds. I will derive `stage` from currentStage at setup: 4 for the semi-finals, 6 for the final, otherwise 0. The two transitions will set it to 4 and 6 alongside currentStage. The forced reset to 1 will only apply when tournamentStage is 0, which is probably the round-of-16 phase. I'd rather keep one shared match index in step with currentStage than add a separate counter for each round.

The test needs to cover both the instant path and the coroutine path. It also covers both starting phases: quarter-finals with two group stages, and semi-finals with one. It plays to the final, checks that every quarter-final and semi-final box played has a score and that currentStage reaches 4, then resets GS4. It should confirm that the first round's first box clears and fills again on the next simulate.